When someone answers Yes to the "save changes?" question on closing a form and the save then fails, the form still closes and the edits are lost. It should stay open with the changes. The tests need a way to answer only the first dialog so they can cover this.

The Answer helper starts a 50 ms timer. On each tick it looks at the open modal windows, clicks the button whose text matches, and keeps each caption. Nothing in the lines I can see limits how many windows it answers. That suits a single question, but the close-with-failed-save case needs more than one. I want Yes to answer only the "Data changed" question. The error box after the failed save should go to a separate Answer("OK"). A later Answer("No") should get the final close question. An unlimited Yes answerer would probably race the later one on that final question.

So I'll give Answer an optional count of windows to answer. It defaults to int.MaxValue so existing callers keep their behaviour. Before clicking, it checks captions.Count against that count, and windows past the limit are left for other answerers. The timer probably keeps ticking once the limit is reached, and that does no harm. On the form side, e.Cancel has to be set before the first await, because the close goes ahead or stops on its value at that point. The test should pin that the form stays visible after exactly one Yes and a failed save.